Some identifiers in CustomerManager hide what they mean. The parameter `isThumbsUpTarget` is an int that gets passed through to the customer, but its name reads like a boolean flag. The local `willThisWork` in the coroutine that checks whether all stay positions are free says nothing about what it tracks. These should be renamed so the code reads clearly, with no change in behaviour.

In `sendCustomerWithOrder`, CustomerManager takes an int named `isThumbsUpTarget` and passes it straight through to `Customer.sendCustomerWithOrder`. The "is" prefix suggests a bool, but the value is a number. I'll rename it to `targetedObjectNumber` in the manager's signature and in the forwarding call. Callers pass the value by position, so they probably need no edits, but I still want to check for any named-argument uses. The matching parameter name in Customer should probably line up too, and that still needs a look.

In `checkIfAllPositionsAreFree`, `willThisWork` is set to true when any `customerStayPosition` entry has `isOccupied` set after the 3 second wait. Game completion runs only if that flag stays false and `gameManager.isGameCompleted` is false. `isAnyPositionOccupied` says exactly that, and the existing comment then reads naturally. I'm leaving the loop and condition logic untouched. I'm doing a similar singular rename in BunManager's `clickOnBun` parameter. Nothing changes at runtime, so beyond a compile check, a test would only confirm that completion still fires when every position is free.